In ServerMessage, `PrintResultMessage` and `RequestLuckyBoxList` still call the byte-reading helpers and the language lookup as extension methods. Elsewhere the client calls these helpers as plain static calls. The file should compile against those helpers with no change in behaviour. This matters more now because other code is starting to pass `PrintResultMessage` as a result callback.

`PrintResultMessage` starts at position 0 and reads a short packet length. It then reads a short that it casts to `Definition.Protocol`, then an int result reason, and logs all three when `GHGlobal.ShowDebugLog` is set. It calls these as `receiveByte.ByteToshort(ref tempPosition)`, which is extension syntax. The new message readers, like `SMESSAGE_RESULT_FIND_MONSTER_ARENA_MATCH_USER` and the reward-preview parsing, call `TG.ByteToint(data, ref bytePosition)` and `TG.ByteToshort(...)` instead. The extension form is probably no longer available. I'll switch to the static `TG` calls, passing the buffer first, and keep the same read order and the shared `tempPosition`, so the parsed values don't change. `RequestLuckyBoxList` gets the same treatment: it should call the language conversion statically on the result of `Localization.LoadCurrentLanguage()`. The value stored in `GHGlobal.instance.EventGachaLanguage` must stay what it is today.

`LeagueMonsterChange` now passes `ServerMessage.PrintResultMessage` to `SendGuardianConfigRequest` for the arena guardian deploy result, so the method has to stay public static and take a `byte[]`. A test should feed a buffer holding a known short, short and int, and check that all three decode to those values in order.